The code that builds adaptor params from a firmware upgrade model reads four device properties: serial number, MAC address, short product name and NIC firmware version. It now gets their ids from a uint-backed UUID enum, and the way those ids are passed to the device controller's GetProperty no longer fits what it accepts. Param building, and with it firmware upgrades, cannot go ahead until each of these four reads passes its id in the form GetProperty takes, while still asking for the same property.

Today each of the four reads casts its UUID member to uint before calling deviceController.GetProperty: PRODUCT_SERIAL_NUMBER, HW_DEVICE_RO_MAC_ADDRESS, PRODUCT_SHORT_NAME and SUPPORT_DEVICE_RO_NIC_FIRMWARE_VERSION. Each result is then cast to RequestResult and its StringValue is read. The UUID enum is declared with uint as its underlying type, with values from 2191001 to 2191004. As far as I can tell, GetProperty takes an int id. C# has no implicit conversion from uint to int, so the uint casts are the mismatch. I still need to look at the GetProperty signature to confirm this.

I can think of two other fixes. One is to change the enum's underlying type to int. The other is to add a uint overload of GetProperty. The first reaches past this file into a type that may be used elsewhere. The second changes the device controller API just for one caller. Casting to int at these four call sites touches only this method. It does not change which property is requested, because every value is far below int.MaxValue, so the int cast keeps the exact number. The cast is of a constant, though, so it is checked at compile time. If a UUID value above int.MaxValue is ever added, its int cast would fail to compile instead of wrapping to a negative id, and anyone adding ids should keep that in mind.

Nothing else in the method needs to change. The MAC and model-name reads stay inside their try/catch blocks. The serial read keeps its null handling, and the NIC version read keeps its lack of a guard. A test should mock the device controller and check that GetProperty receives 2191001, 2191002, 2191003 and 2191004 for the serial, MAC, short name and NIC version reads. It should also check that the returned StringValue values still reach adaptorParams where they are used, for example through IsIB5xInstalled; the short name's value only goes into an unused local.